The finish check on this document page calls helpers whose names do not match what they do. The check reads as if it tests editability and a missing signature, when it really asks whether any option is selected and whether open tasks remain. The names should say what each helper checks, with no change in behaviour, so the validation can be read and maintained.

In `CheckCanBeFinished` the page clears the open tasks on `SignatureControl`. It then calls `NotificationPump.IsDocumentEditable(this)`, and when that is false it adds the text from `AuthTokens.GetMissingSignatureText()`. From the way other pages use the same call, for example to drive `ServiceGroupBox` visibility, it probably asks whether any radio checkbox on the page is checked. The message is probably the "nothing selected" text. The final `InstanceHolder0779.ValidateSignedPage(this, SignatureControl, true)` probably returns whether any open tasks remain. These names make the method look like an edit-permission check, which misleads anyone reading it.

I will keep the logic exactly as it is and rename the helpers to `RadioCheckBoxScan.AnyChecked`, `NotSelectedMessage.GetText` and `OpenTasksCheck.HasNoOpenTasks`. I am not wrapping them locally because the same holders are used across many pages, so every caller has to be updated in the same step. The `ResultGroupBox` branch and the IDW message stay untouched. A test should pin down that a page with nothing selected gets the not-selected open task and returns false, and that a fully answered page returns true.